The file-transfer code in the Packets namespace stores several call results in locals that nothing reads. These are `done` from the wait and from the connect call, and `isReset` from the event signals. They produce unused-variable warnings and suggest the results matter when they don't. The code should be cleaned up so the results are visibly discarded, with no change in behaviour.

In ReceiveFile, the result of `this.reset.WaitOne(timeout)` goes into `done`, which nothing uses. The comment right above explains why: the outcome comes from `succeeded`, which only OnConnectionFailed and the final status packet change, and after a timeout it keeps its constructor value. The same pattern shows up three more times. `this.connection.Connect(c)` is assigned to `done`. Both `this.reset.Set()` calls, in OnConnectionFailed and in the final-status branch of packet handling, are assigned to `isReset`. I could start branching on `done`, for example on timeout. That would change behaviour and duplicate the `succeeded` logic the comment describes, so I'll make each call a plain statement.

The edge cases to keep in mind are ordering and side effects. Each call still runs in the same place, so the timeout wait, the disconnect and Close afterwards, and the signalling all stay as they are. Ignoring Connect's result is what the code already does in practice, though whether a failed connect needs handling probably deserves a separate look. No other files change. Tests should pin down that a completed transfer, a connection failure and a timeout still report the same `succeeded` values as before.